The custom controls route basic property and drawing calls through helpers with meaningless names such as SingletonHolder008, Holder0872 and Holder0112. That makes simple paint and constructor logic hard to read and review. Each helper should be called by a name that says what it does, with behavior unchanged.

CaptionControl's constructor calls SingletonHolder008.Invoke to turn on UserPaint and SingletonHolder100.Invoke to set a 120 by 40 size. OnPaint builds a pen from Holder0872.Invoke(250, 250, 250) and draws a line through the Graphics it gets from Holder0112.Execute(e). Reading the call sites tells me what each helper does: one sets a control style, one sets the size, one builds an RGB color, one gets the paint Graphics. The names hide all of that. The same helpers are used across RoundedArrowPanel, GradientContainer, GradientButton and probably other controls, and the method verbs vary between Invoke, Execute and Call.

I'm renaming the helpers themselves rather than inlining direct framework calls. That keeps the change mechanical and keeps call sites routed the same way. They become ControlStyleSetter.Set, SizeSetter.Set, RgbColorFactory.Create and PaintGraphicsGetter.Get, and every call site must move with them. A build succeeds only if every reference is updated. A paint test should confirm the control still draws the same top line, using the same color and bounds.